The offer wall toast still reaches the player, resource, product and popup systems through the old singleton instance accessors. Those systems are becoming static managers, so the toast no longer fits the rest of the code. Its tap also opens the offer wall through its own popup-manager redirect instead of the Tapjoy path the rest of the game uses. The toast should work with the new managers and open the offer wall the standard way. When it appears and its cooldown behaviour must not change.

When tapped, the toast sets DateDismissed to Main.Date so the cooldown restarts. It then calls web_redirect on the PopupManager singleton with the OfferWall destination and the FreeCurrencyPremium source. is_relevant returns false in two cases: when the player already has the configured premium-currency amount (OFFER_WALL_TOAST_LOW_GEMS_TRIGGER), and when the player's level is below OFFER_WALL_TOAST_MIN_LEVEL. Otherwise it looks up the last ProductIAPCurrencyPremium purchase. If that purchase came after the last dismissal, it uses the IAP cooldown; if not, it uses the normal one. Other code now reads the level from a static PlayerManager.Level, and PlayerResourceManager and ProductManager are called statically too. So this file needs the same switch, with each check keeping its exact comparison.

For the tap, I'd rather not rebuild the redirect against whatever replaces PopupManager. The screens seem to be moving to ScreenManager, and calling the shared on_tapjoy_click handler keeps a single route into the offer wall. I still need to confirm that this handler is reachable from a ToastBase subclass. I also need to check whether it records a source for analytics, because FreeCurrencyPremium is no longer passed from here. DateDismissed is still set before the handler runs, so the cooldown restarts even if the offer wall fails to open. Tests should cover: the amount exactly at the trigger hides the toast; a level equal to the minimum shows it; a purchase after the dismissal selects the IAP cooldown; and a tap updates DateDismissed.